In the `WithTimeout` extension, the result of `Task.WhenAny` is stored in a variable called `response`. That name suggests it holds the task's result, but it actually holds whichever task finished first. The name should say that, so readers don't misread the timeout check. Behaviour must not change.

`WithTimeout<T>` races the original task against `Task.Delay(timeoutInMilliseconds)`. It stores the winner of `Task.WhenAny` in `response`, then returns `task.Result` if that winner is a `Task<T>`, and otherwise returns `default(T)`. The trick depends on `Task.Delay` being a plain `Task`, so only the original task passes the type test. Calling the winner `response` makes the check read as if it tests a returned value. I'll rename it to `firstCompleted` because that is what it is. I won't restructure the check into a reference comparison with `task`. That would be a separate change, and the existing comments already explain the type-based reasoning.

It's a local rename, so nothing outside the method changes. Timeout returns `default(T)`, a faulted task still throws `AggregateException` through `Result`, and the original task still isn't cancelled. Existing tests should keep passing without edits. If coverage is thin, I'd pin down a task finishing before the delay returning its value, and a slow task returning `default(T)`.